When the fox dies of hunger in level mode and the player buys a new life, the fox comes back without working animation. After a level is won, the game may also not stay paused past the first frame. Both should hold, and tests should catch any regression.

On death, PlayerController sets health, food and energy to 25, destroys its Animation component, and calls gm.Lose(). NewLife then restores the stats and hides screenLose, but the component is already gone, so pc.anim stays null for the rest of the run. The fix is to disable anim on death instead of destroying it, and to re-enable it in NewLife. A test in WorldTests should set healthCurrent and foodCurrent to 1 and run 210 frames so hunger finishes the fox. It then asserts screenLose is active, gives playerInfo.xpCurrency 500 (probably enough to pay for NewLife), clicks NewLife, waits 40 frames, and asserts anim is non-null and enabled.

For the win path, Win sets Time.timeScale to 0 but leaves isPause false. Something in the per-frame loop probably restores the time scale when not paused, which still needs a look. The existing assertion passes only because it checks in the same frame. Win should also set isPause, and the test should advance one frame before asserting the time scale is 0. That way it pins down that the pause holds.